Buying or duplicating furniture in the interior designer goes wrong in a few ways. With too little money, BuyItem and the Duplicate tool still create the item and start placing it. A duplicate also loses the original's custom colours, and the items stacked on it are not recorded on the copy as they would be if placed by hand. Separately, after a chained tool is reopened, a purchase placed later switches to that old tool instead of staying on the hand. Without the money, nothing should be made. Copies should match their originals, and a reopened chained tool should count as used.

Today BuyItem creates the item first, then reads its price from the new instance, and hands it to the hand tool with a FurnitureRevertibleAction. DuplicateItem instantiates the copy, registers it and its stacked children, and only then sums their prices. Neither one checks the balance before doing this, so a player with 100 can get a Table or a duplicate into placement mode. The copy comes from Instantiate, and the copy's item instance probably does not share the original's customColors list. The copy's stackedItems list also never gains entries for the children registered under it. The openTool hook points straight at SelectTool. Execute clears toolToOpenAfterUsage, but openTool does not, so the chained tool stays armed and the next placement reopens it.

I want to check affordability before anything is created. I could create the item and destroy it again when the money is short, but that adds and removes entries in items for nothing. Instead I read the price from the catalogue via ItemsGetter.GetByName. For a duplicate, I sum the price over the originals, which means the whole GetComponentsInChildren hierarchy when withStackedItems is set and just the item otherwise. CanAfford should then report the interior_designer_not_enough_money key, and that is probably where the log line comes from. I still need to confirm that.

After instantiating, I copy each original's colours onto the matching copy with Copy(), so the two items don't share colour objects. This relies on GetComponentsInChildren returning the original and the copy in the same order, which should hold for a fresh Instantiate. Without stacked items the stacked copies are stripped, and only index 0 is used. For each registered child I add an AttachableChild to its parent's stackedItems, with the attachment index, id and item name. For openTool I wrap SelectTool so it first clears toolToOpenAfterUsage and its arguments, the same way Execute does. In the setup I also add a no-op to InteriorElementTool.onToolStop rather than replacing it, so the floor tool can be left when there are no paintable walls.

The tests should pin down the following. At a balance of 100, both BuyItem("Table") and a Duplicate click log the not-enough-money key, leave the item count unchanged, and leave PlacementSystem out of placement mode. A bench coloured red on Channel2 gives a copy with one equal colour that is not the same object. The copy's single stacked record has attachment index 0, the drill copy's id, and "Drill". After the undo-reopen flow, buying a Chair and placing it leaves the current tool as Hand.